Some comments in the IFC model reader still carry the leftover "P2" planning tag. The two places are the appearance-resolution section and the summary on ResolveSurfaceStyle. The tag means nothing to a reader of the code today. The comments should describe only what the code does, without milestone labels.

Two comments in ModelReader start with "P2：". One sits above the loop over IIfcStyledItem that builds appearance from three chains: explicit style, material→style (definition-level RMD), and material name (instance-level). The other is the XML summary on ResolveSurfaceStyle. The label is probably a phase number from an earlier plan. A newcomer can't decode it, and it suggests an ordering that no longer matters. The fix is to strip the prefix and keep the descriptive Chinese text unchanged. I won't rewrite or translate the comments, so the change stays purely cosmetic.

The same cleanup is happening alongside this elsewhere. The plug-in's summary drops "The start:", and the JobTests methods lose their J1–J10 prefixes. So this file only needs the comment edits. There is no behaviour change and nothing for a test to pin down. The existing tests, such as StylesGiveColoursAndRenderMaterials, should simply keep passing.